The data-loading helper file no longer builds. It imports two form namespaces that no longer exist, since the dialogs now live directly under SalesforceDLForExcel. Several calls also pass named arguments that the current helper signatures no longer accept. These are the describe calls through TryApiCall, the batch progress report through FireLongOperation, and the insert through InsertData. Until it compiles, the add-in cannot be built or shipped. I want the file to compile against the current helpers and forms while describing, loading and inserting exactly as before.

The file's using directives end with salesforce_enabler_for_excel.CSharp.Forms and SalesforceDLForExcel.CSharp.Forms. The dialogs I know about, such as UpdateTip, InsertTip and ConfirmationDialog, now sit in the SalesforceDLForExcel namespace itself, which this file already belongs to. The forms are therefore reachable without any import, and the stale directives only produce "namespace not found" errors. I drop them rather than recreate empty namespaces to satisfy them.

The two describe paths, regular and Tooling, call TryApiCall with describe: true. TryApiCall probably no longer has that parameter. What it probably expresses now is two separate switches, showErrorMessage and throwException. A describe failure should not pop a message box, so I pass showErrorMessage: false. It should still surface to the caller, so I pass throwException: true. I need to confirm in TryApiCall that this pair matches what the old flag did. If a failure now throws instead of returning null, the null check before caching in globalFieldsMap and globalFieldsMapTooling is still right: nothing is cached and the next request retries. But the exception also reaches callers of these helpers, and I should check that they expect it.

FireLongOperation and InsertData are called with parameter names (percProg, totalProgress, defaultAssignmentRule, assignmentRuleId, allOrNoneHeader, error) that probably no longer match their declarations. I could rename the arguments to the new parameter names. Passing them positionally is simpler and keeps the calls independent of future renames. The cost is that the order must be right, so I check each signature. For FireLongOperation that means message, processed count, total. For InsertData it means data, UseDefaultAssRule, AssRuleId, allOrNone false, out err. Keeping allOrNone false matters, because the comment notes that unlimited objects do not support all-or-none.

A build is the first check. Beyond that, a test should pin down four things. A failed describe leaves no cache entry and is retried. A successful describe is cached. The bulk progress call still passes the processed count against allCSVs[i].Length. An insert with a mix of good and bad rows returns per-row results, and a failed call applies the error text to rows that have none.